When a dance round's music passes the end of the last animation, the end-of-play step should run once, on the round's own finished state. Today its guard checks a different flag, so the round may not end, or may end repeatedly, at the right moment.

Each frame, the end-of-play check compares subTimeAnim with the last entry of listAni: its timebegin plus its beat times tempo. Once the music has played (isPlayMusicOnce) and that time has passed, the check sets isFinishPlayGame, clears isPaintScreen and runs the rest of the finishing block. The block is guarded by !isFinishInfo. That flag probably tracks the result information rather than whether this round has already finished. So whether the block runs, and how often, depends on something other than the round's own state. It may run again every frame, or be skipped entirely.

The fix is to guard on isFinish, the round's own finished flag. Renaming or reusing isFinishInfo would mix two meanings. I still need to check that isFinish is set inside this block or along its path. Otherwise the block would repeat every frame after the end time. I also need to check that isFinishInfo keeps its separate use elsewhere.

The listAni-not-empty assumption is unchanged. A test should show that the block runs exactly once after the computed end time, and not before it.